In the expense-rate selection dialog, pressing 計算 straight away, without clicking a row, does not calculate with the first expense standard, although the list shows that row as selected. It should, so the main expense label names 一般土木工事 rather than nothing.

The dialog's list shows the first standard highlighted when it opens. But the cmdOK handler probably reads a selection that only gets set when the user actually clicks a row. So going straight to 計算 either does nothing or carries no standard into FormExpCalc, and LabelExpMain never receives the standard's name. That breaks what the user sees: the visible highlight says the first row is chosen. I want the calculation to fall back to the row the list shows as current. Making every user click first would not fix this, since the UI already claims a choice was made. The handler and whatever it passes to FormExpCalc still need a look.

The test uses the existing helpers. It sets the construction amount with ConstInfo and queues handlers with WhenShown: cmdOK on DialogExpRateSelect, then ButtonOK on FormExpCalc. It clicks ButtonExpMain and checks that LabelExpMain contains 一般土木工事. That pins down the default-first-row behaviour, and it also confirms the full chain reaches the main form without any row clicks.